The audit description written for an evaluation record names the wrong competency. In the two places that build the "Competencia = …" text, the competency name is looked up with an identifier that does not belong to the competency tied to the evaluation line. So the audit trail shows a wrong or empty competency name. The audit text has to name the competency the record actually refers to, so that audit history can be trusted.

Both audit branches build AV10AudDescripcion the same way. They append evaluator, co-evaluator and evaluated names from pgetfunapenom. Then they call pgetcocnom to get the competency name into GXt_char4 and pgetconenom with A1243ConEId to get the scale name into GXt_char3. The competency lookup is passed A1253CoCId. That is probably a competency id reached through a different relation than the one this record's competency comes from. The attribute that holds the competency for this row is probably A1417CoCId1, so that is the value the lookup should use.

The fix is to pass A1417CoCId1 to pgetcocnom in both branches and leave everything else alone: the string format, the scale lookup, and the reuse of the GXt_char temporaries. I am not changing pgetcocnom itself, since other callers may depend on it. I still need to check that A1417CoCId1 is loaded before this code runs in both branches, and what happens when it is empty or zero (for example a line with no competency), so the lookup does not fail. A test should create an evaluation line whose competency differs from A1253CoCId. It should then check that both audit paths write that line's competency name after "Competencia = ".